When a level is loaded again, its terrain limits pile up on top of those from the previous load. The level also counts a dead player who has drifted past the level end as having finished. Reloading should start from clean terrain limits, and only living players should count as reaching the end.

The level-loading routine clears m_Colliders and m_WorldColliders. It then fills m_TopLimits by walking from the last point of m_Level.TopLimits down to index 1, and probably fills m_BottomLimits the same way. Neither limit list is ever cleared, and the comment even says so. A second load, such as a restart, therefore appends a second copy of the terrain lines next to the old ones. I'll clear both lists alongside the collider lists, and drop the "never cleared" remark from the comment. Keeping the lists and guarding against duplicates would be more fragile than a simple reset.

In the level-end check, every player with Position.X at or past m_LevelEnd calls OnLevelEnd and increments playersAtEnd. A dead player can still sit past that line, so the check counts them too. I'll keep calling OnLevelEnd for every such player but only count the ones whose CurrentState is not PlayerState.Dead. How playersAtEnd is compared afterwards still needs a look. Tests should check that the limit counts stay the same after a reload and that a dead player past the end does not count toward playersAtEnd.